The vote prompt is only tested for scene changes asked for by name. When play time has run out and the player presses Retry in the pause window, the scene is asked for by number instead. In that case the vote page should still come up, and Cancel should take the player to the scene that was asked for. After that, the snooze should start again as usual. The test for the vote flow should cover this path, so that loads by number cannot slip past the prompt or strand the player on it.

The vote test loads a slot with 600 seconds of play time. It checks that the vote page interrupts a scene change, that Cancel snoozes it, and that after 178 seconds timeToVote is still false. After 2 more seconds it taps Options and expects the vote page again. Every load it exercises is by name. PauseGameHandler.Retry reloads the current level by its number, which goes through a different load path. If the interception, or the way Cancel remembers where to go, is keyed to a name, a Retry at vote time could skip the prompt or send Cancel to the wrong place. I extend the existing test rather than writing a new one, because the snooze state it has already built up is exactly the moment I need. Right after the 2 seconds run out, I build a PauseHolder with a bare pause window and call Retry. I assert that "0.9 - Vote Page" loads and that Cancel brings back "0.4 - Options", the scene Retry reloads. I then run another 180 seconds and check that tapping Options prompts again. That shows the Cancel after Retry restarted the snooze and did not clear or break it.

The local MenuScene helper, which builds a GUICamera and a StarterMenu, is also needed by the tutorial tests. So I drop it here and rely on the shared protected version in GameTest. The test name gains "EvenAfterRetry" to say what it now covers.